In the ItemStyle collection, styles stay subscribed to its PropertyChanged handler after they leave it. Styles swapped out through the indexer setter keep it, as do styles removed by Clear. Styles put in through the indexer are never subscribed at all. Old styles then keep raising change notices for a collection they no longer belong to, and new ones raise none. The event wiring should follow what the collection actually holds.

The collection currently unhooks anItemStyle_PropertyChanged from each ItemStyle in OnClearComplete, by walking base.List. That override runs after the base class has already emptied the list, so the loop finds nothing and every cleared style stays subscribed. I'm moving the unhooking into OnClear, which runs while the items are still there. OnClearComplete keeps only the single AllItemStylesRemoved notification, since clearing skips the per-item remove hooks. Splitting it this way keeps the single-notice behaviour and fixes only the timing of the unhooking.

The indexer setter just assigns to base.List[index] and never touches the handlers. I'll read the old entry as an ItemStyle before the assignment, then unhook it and hook the new value, each only when non-null. Doing the swap after the assignment means that if the base list throws for an out-of-range index, no subscriptions change. Assigning the same style to its slot unhooks it and then hooks it again, leaving exactly one subscription. Tests should check three things. After Clear, a former style's property change no longer raises the collection's event. After replacing a style by index, only the new style raises it. Clear still raises exactly one AllItemStylesRemoved.